When frog data is posted in several groups at once, the batch barrier is disposed by the first group's handler, right after it is released. The other groups are still waiting on it, so they can hit a disposed barrier. The barrier should be disposed once, after every group has finished.

Right now each group's SuccessHandler and FailureHandler call syncBarrier.SignalAndWait() and then syncBarrier.Dispose(). The barrier has frogGroups.Count participants, and its post-phase action sets IsPosting to false. When the last group signals, all waiters are released together. The first thread to return then disposes the barrier while the other released threads may still be inside SignalAndWait, which probably leads to ObjectDisposedException or undefined behaviour. Every handler tries to dispose it, not just one.

I'll add a counter, remaining, that starts at frogGroups.Count. Each handler decrements it with Interlocked.Decrement after its wait returns, and only the handler that brings it to zero disposes the barrier. This keeps the barrier, the post-phase action and the existing handler structure unchanged. It is a larger change than dropping disposal altogether. A test should run several groups with mixed success and failure. It should check that no exception is thrown, that IsPosting ends up false, and that Dispose happens exactly once after all handlers return.